The animation wrapper ends an animation on a fixed timer taken from a serialized length field, not from the Animator's own state. If the real clip is longer or shorter than that number, listeners are told too early or too late. They also learn only that "something ended", not which clip. ReStart falls back to a serialized default state instead of replaying what is actually playing. I want the end signal to come from the playing state itself (or from an animation event) and to carry the clip that ended, so callers can tell their animations apart.

Right now UnityAnimationBase counts Time.deltaTime into `elapsed` and calls OnEndAnimation once it reaches `animationLength`, which is a serialized float defaulting to 1. The subject emits Unit. So the timing is only as good as whatever number someone typed in the inspector, and a subscriber cannot tell which state finished. ReStart replays `defaultState` if one is set; otherwise it just re-enables the animator and resets the timer, without restarting any state.

I'll take the timing from the Animator instead. In Update I read GetCurrentAnimatorStateInfo(0) and end when the state is not looping and normalizedTime is at least 1. For a looping state I rely on an animation event calling OnEndAnimation, because a loop's normalizedTime keeps going up and would pass 1 after the first cycle, although the loop has not ended. I could keep the timer as a fallback, but then two sources of truth would disagree, so I'm dropping `elapsed`, `animationLength` and `defaultState` entirely. Update also has to return early when the animator is null or disabled, or there is no state to read.

The subject becomes Subject<AnimationClip>, and OnEndAnimation passes the current clip from GetCurrentAnimatorClipInfo(0). That array can be empty, for example during odd transitions or with an empty state. In that case I build a placeholder clip named after the last state given to PlayAnim, which I keep in `playingState`, so subscribers still get something with a meaningful name and never null. Creating a new AnimationClip each time is a small allocation, but it only happens on that rare path. ReStart now replays the current state's shortNameHash from time 0, which matches what "restart" should mean. There is a quirk to keep in mind: right after Play, the state info may still report the previous state's normalizedTime for a frame. If that state was finished, Update could fire at once. The `playing` flag is still set, so that case is worth testing.

Every subscriber to onEndAnimation changes type from Unit to AnimationClip, so those call sites need updating. Any prefab that relied on `defaultState` or `animationLength` loses that data and needs a look. A test should check four things: a non-looping state emits once when it finishes, with its clip; a looping state emits only through the event; ReStart replays the same state; and the empty-clip-info path yields a clip named after the state.